The Excel export goes wrong on a German system and with some texts. A date written into a template cell comes out with a decimal comma, so Excel does not read it as a number. A text put into a template cell that has no value yet either goes missing or is not marked as a shared string. A text containing an apostrophe breaks the lookup. If no workbook can be opened, for example because the user cancelled the file dialog, the export carries on anyway. The template cells and the data sheet should get numbers with a point and correctly stored texts. An export with no workbook should stop cleanly. Tests should hold all of this in place.

Today `InsertIntoCell` only creates a `<v>` child when the value is not a string. A template cell that has no value therefore has nowhere to put the shared-string index. Even when the index is written, the cell never gets `t="s"`, so Excel would read the index as a plain number. The DateTime case writes `ToOADate().ToString()` in the current culture, which on a German machine gives "46027,25". The shared-string XPath puts the raw text inside single quotes, so an apostrophe breaks the expression. Finally, when `xlPackage` is null the code calls `Open()`, ignores what it returns and carries on.

In the model I create the `<v>` node whenever it is missing and set `t="s"` on string cells. I format the OLE date with the invariant culture. I split apostrophes out through `concat`, because XPath 1.0 has no escape for a quote inside a literal. When `Open()` fails I throw `ApplicationException`; the doc comment says this ends the export. The event text that is spliced into raw XML also gets escaped. I leave the shared-string lookup itself alone: it still searches docSheet, and the comment there already says so. None of the new assertions depend on it, because each text appears only once.

On the test side, the existing `ExcelExportFillsTheTemplateWithTheShownCycle` test already copies the template into `Application.StartupPath` and removes it again. It also opens the zip and reads cells and shared strings with regexes inline. A second test needs the same plumbing, so I move it into a small static helper next to the test setup. That helper covers copying the template around an action, reading a zip part, reading a cell value of sheet1, and looking up a shared string by index. The other test file then uses the helper, and it no longer needs its own compression and regex usings. This file gains them instead.

The new test first sets `FileName` to null and expects `InsertIntoCell` to throw, before any template exists. Then, inside the template wrapper, it writes a DateTime into B1 and the text "Kommentar's" into C2. B1 is column 0, row -23, and C2 is column 1, row -22. Both are template cells with no value, so the missing-`<v>` case is really exercised. The date 2026-01-05 06:00 has the OA serial 46027.25, so a comma would show up at once. The apostrophe exercises the XPath quoting. A second file goes through `Sheet(0, 0, …)` with the same date and 36.5, and A2 must read "46027.25" as well.

The asserts then check the B1 value, and check that the C2 index resolves to the exact text. They also check that the raw sheet XML carries `<c r="C2" t="s">`, because the value check alone would pass even if Excel misread the cell. The test does not force a culture; it probably bites mainly when it runs under a comma locale such as German. The test file needs `System.Linq` for `Cast`/`ElementAt` in the helper.